Convert and cast actions whose output type depends on another setting (for example a chosen cast type or enum type) do not get their outputs bound to stage variables when a stage loads, so the results never reach those variables. Such outputs should bind once their real type is known.

Right now the output-binding loop marks an output as done in `applied` the first time it sees it, storing null, whatever the output's type is at that moment. For dynamically typed outputs, the type is probably only settled after another property such as `castType` or `enumType` is parsed. The first bind attempt then runs against a placeholder type and fails, and the output is never retried. I keep the `applied` map but store `OutputType` in it, and retry when the stored type differs from the current one. This re-binds only when the type has actually changed. A failed bind at the same type is not retried over and over.

Binding still fails even after a retry, because the dynamic output's `SetBoundVariable` and `CanBind` test assignability the wrong way round. The variable's `InputType` must accept the `dynamicType`, not the reverse. Interface-typed values also need parsing through the untyped path, with a check that the result is an instance of the type.

A test should run the convert and cast actions into stage variables. Casting a transform to `Component` should land in an `Object` variable, and a failed cast to `Collider` should give null.